In the oracle.jdbc.ttc7 code, `init(byte)` and the message-reading loop both store values in a local called `num`. The name gives no hint of what the value is, so the code is harder to follow and review. The locals should have names that say what they hold, with no change in behaviour.

In `init(byte b)`, the byte is sign-extended into an int called `num`. `oer.init()` is then called, and `num` is narrowed back to a byte for `funCode`. So `num` is just the function code. In the reading loop, `num` holds the result of `meg.unmarshalSB1()` and is then switched on. The comment explains that 9 returns, 4 goes to processError, and anything else goes through check_error 401. That value is the message code the server sends back. Using one bland name for two different things makes both methods harder to read.

I am renaming them `functionCode` and `messageCode`, since those names match `funCode` and the meaning of the switch. I am only changing the local names. The casts, the order of calls and the switch cases all stay as they are, so behaviour does not change. Both names are local to their methods, so nothing outside them needs editing. Tests are not needed for this; the build compiling is enough to confirm it.